Several local variables in the XML feed import and video processing code have cryptic or misspelled names: ID1, d1, t1, proxe, extractedvodieoname, direus, and objDBAcces. A reader has to trace each one back to where it is assigned to learn what it holds. This makes the code harder to review and maintain, and the typos invite copy-paste mistakes. The names should say what the values mean, such as the unique record ID, the created-at date and hour, the proxy switch, the extracted video name, the delete URL and the database access object. Behavior must stay exactly the same.

The import loop walks each XmlNode in nodeList. For every node it builds a Solr object and computes a per-record identifier from VIDEO_ID, the literal "_5_" and obj.Auto_ID. That value goes into objSolr.UNIQUEID and is then passed to BuildSM twice: once for the COMPLAINT_URI photo link and once for the WATCH_PAGE shorts link. It lives in a variable called ID1, which says nothing about it. Nearby, the DATE_UPLOADED handling parses the date into d1 (the short date string) and t1 (the hour as a string), then copies them into CREATED_AT_DATE and CREATED_AT_TIME. In the video drawing method, proxe holds the PROXYSWITCH app setting. extractedvodieoname is a misspelled name for the first dot-separated part of outputname. direus holds the delete URL taken from objResponse.delurl. objDBAcces is the misspelled DBAccess instance used to run the update and disposed in the finally block.

The only problem is readability. Nothing is broken at runtime. The names are either meaningless or misspelled, so anyone reading a BuildSM call or the cleanup DELETE request has to scroll back to find out what the argument is. I want each name to describe its content.

I'll rename them in place. ID1 becomes strUniqueID, matching the str prefix already used by strPhotosUrls and strShortsUrls in the same loop. d1 and t1 become strCreatedAtDate and strCreatedAtTime, mirroring the Solr properties they feed. proxe becomes proxySwitch, extractedvodieoname becomes extractedVideoName, direus becomes delUrl, and objDBAcces becomes objDBAccess. I could also tidy the logic while I'm here. DateTime.Parse(DATE_UPLOADED) runs three times, the hour is formatted to a string only to be parsed back with long.Parse, and the strSQL trace is written twice in a row. I'll leave all of that alone on purpose. Mixing behavioral or structural changes into a pure rename makes review harder. Even a change that looks harmless, such as dropping the string round trip, should go in separately.

Every rename has to cover every use. strUniqueID is declared at the top of the loop body, initialized to "", assigned once, and used in three places. The two BuildSM calls sit inside separate if branches, and both must pick up the new name or the build breaks. objDBAccess is declared before the switch and referenced in the try block and in the finally block's null check and Dispose call. Missing either one would fail to compile rather than misbehave, so the compiler catches any miss. All of these are locals, so nothing outside these methods can refer to them. I should still search the file to make sure no other method has a field or local with the same new names that could cause confusion.

Edge cases don't change. strUniqueID still starts empty for each node and gets assigned only after VIDEO_ID is resolved, which may be "". So BuildSM receives exactly what it received before. The PROXYSWITCH comparison is still against "ON". The delete URL still gets "http://" prepended before UploadString is called with "DELETE".

No new test is really needed beyond confirming the build succeeds. If there is an existing import test, it should pin down that UNIQUEID and the IDs passed to BuildSM still follow the VIDEO_ID + "_5_" + Auto_ID form, and that CREATED_AT_DATE and CREATED_AT_TIME still come from DATE_UPLOADED the same way. That would show the rename changed no output.